The toner threshold rule checker's IsQualifed method uses unclear local names (transition, target1), which makes the crossing logic hard to follow and review. Rename them so the old value, new value and target read consistently as toner levels. Behaviour must not change.

IsQualifed converts oldVal, newVal and target to doubles. If the old value is -1 it returns true when the new value is at or below the target. Otherwise it also requires the target to be strictly below the old value, so a crossing that already happened does not fire again. The comment's example shows this: old 30, target 20, new 10 passes; old 20 fails. The problem is only the naming. "transition" holds the old reading and "target1" holds the target, while "newToner" is already named clearly. The odd pair makes the condition targetToner < oldToner hard to map to that comment.

I'll rename them to oldToner and targetToner to match newToner. All comparisons stay exactly the same: <= against the target, strict < for the old value, and the -1 sentinel check. These are locals, so nothing outside the method needs to change. A test should pin the comment's cases (30/20/10 passes, 20/20/10 fails) and the -1 case, where the new value equal to the target passes.